The setting that segments multichannel images with an external mask still describes its images in the old image model: a wavelength-channel dimension and a bits-per-pixel component. Each region class's channel image should be an 8-bit gray image on the channel dimension, in the current model.

Today the setting builder marks the script as needing an external mask. It sets `ias.ImageAccessorDimension` to `ImageDimension.QuadWavelengthChannel` and takes its steps from `ImageAnalysisSettingHelper.InitializeAnalysisSteps`. For each region class it adds an image named "$Channel$" plus the class name through `AddImage`, passing `ImageComponent.BitsPerPixel8`. That argument mixes two things: what the image holds and how its pixels are stored. In the image model the rest of the code now works with, these are probably separate. The component says gray, and `PixelType.Gray8` gives the storage. The accessor should use the plain channel dimension, `ImageDimension.C`.

So I keep everything else as it is: the mask flag, the step initialisation, the naming scheme and the one image per class. Only the dimension value and the `AddImage` arguments change, using the overload that takes a component and a pixel type. Other callers that still pass the bits-per-pixel component probably need the same change; I still need to check them.

A test should check three things:
- the accessor dimension is C;
- there is one image per region class, named "$Channel$" plus the class name;
- each of these images is Gray8.